When a test fails on an exception, the recorded error shows only the message and the top line of the stack trace. That is usually not enough to tell where the exception came from. Tests also have no single reliable way to open the bottom-right menu. Save/render tests need both: fuller exception context and a way to reach that menu.

SaveRenderSteps hooks Application.logMessageReceived during boot and collects every LogType.Exception into Errors. For each one it keeps the message plus st.Split('\n')[0], which is just the first frame. That frame is often a shared helper or a Unity callback, so the recorded error doesn't say which caller failed. I'll keep the first three frames joined with " < " so each entry stays on one line and stays short. Take(3) copes with traces shorter than three lines. It does need System.Linq, which I still have to confirm is in scope in this file. DesignSteps has ad-hoc exception dumps to a temp file, and those can go once Errors carries enough context.

For the menu, I'll add a helper that gets RightBottomPanel through UIBaseManger.GetWindow. It clicks menuTog only when the toggle is not already on, so a second call won't close the menu. Then it waits a few frames and returns the RightBottomBase on menu2dPanel. A test should check that calling it twice leaves the menu open.